MainMapManager has several misspelled identifiers: the faded star colour field `m_NegativeCilor_star`, the local `m_lodingCanvas` for the instantiated loading canvas, and the private method `openSpecailOffer`. Similar typos are being cleaned up across the project's other scripts as well. The misspellings make the code harder to search, read and review, and they tend to get copied into new code. The names should be spelled correctly while the map screen behaves exactly as it does today: the same colours, the same loading-canvas handling, and the same special-offer flow.

Right now MainMapManager declares `m_NegativeCilor_star` as the semi-transparent bluish partner to `m_PositiveColor_star`. During setup it instantiates `MapSource.Instance.m_LoadingCanvas` into a local called `m_lodingCanvas` and calls `endLoading()` on its LoadingManager. It also has `openSpecailOffer()`, which instantiates the SpecialOffer prefab and returns it. When `newLevel` equals `Vals.Inst._spOfferLevel`, the level-advance logic calls that method and waits while the returned object is non-null. Nothing is broken at runtime. The names are simply misspelled, and the neighbouring names (`m_NegativeColor_image`, `m_specialOffer`) show what the intended spelling is.

I'll rename each one to its obvious spelling: `m_NegativeColor_star`, `m_loadingCanvas` and `openSpecialOffer`, and keep every value, call and control flow as it is. The color field is private by default, so every use should be inside this class. I'll let the compiler confirm that. The loading canvas local is confined to its block. `openSpecailOffer` is also private, so the only caller I need to update is the special-offer branch. I should still grep the project for the old names in case anything reaches them by string, such as SendMessage or Invoke. I'm not adding compatibility aliases, because nothing outside this class should be using these private names.

This fits the wider typo sweep: `m_camvas`, `m_Aniamtion`, `m_tranform` and others are being fixed in other scripts. Because behaviour must not change, the real check is that the project compiles and the map screen still plays through. The loading overlay should end, the star colours should look the same, and reaching the special-offer level should still open the offer and resume once it is closed.